The JSON-backed stub repositories all load their canned data through JsonHelper.ReadAsString, yet that helper returns a deserialized object, not a string. The name misleads readers. Local variables add to the confusion: a patient held in `user`, statuses held in `allergieen`. The call sites should read clearly and say what they load, with no change in behaviour.

Every JSON repository method does the same thing. It calls JsonHelper.ReadAsString<T> with a fixed filename, puts the typed result into Result<T>.Content, and returns it through Task.FromResult. The generic helper hands back a T, so "AsString" describes something it does not do. I am switching the callers to JsonHelper.Read<T>. The helper itself still needs a look. It has to expose Read<T> with the same behaviour, either by being renamed or by keeping an alias. Either way the deserialization should not change.

While I am in each method I am also fixing the misleading locals. In FetchPatientInfo `user` becomes `patient`, and in GetPatientSsin it becomes `ssin`. Elsewhere `allergieen` becomes `statussen` and `rsp` becomes `overview`. FetchUserConsumer keeps `user` because there it is accurate. This is purely cosmetic, so the main risk is a caller I missed that no longer compiles. I should search the whole solution for ReadAsString. A test loading one fixture through Read<T> and checking Content is non-null and typed would pin the behaviour.